The membership plan card view model cannot be used as the plans list needs. Offer title, fee text, startup fee, annual fee and commitment can be set but never read, so the card and the comparison cannot bind to them. The list that builds one row per offer cannot mark a row as promotional, because that flag is read-only. The class also cannot be split across files. Plan cards need to be built from backend offers, with every value readable and the promo flag settable when a row is created.

Right now DXMembershipPlanViewModel has OfferTitle, FeeText, StartupFee, AnnualFee and Commitment as setter-only properties. Each setter calls SetProperty with its backing field and an explicit property name, so change notifications fire, but XAML and any code reading the card get nothing back. IsPromoOffer is get-only with no way to assign it, yet DXMembershipsViewModel builds offer rows with an object initializer that sets IsPromoOffer = isPromoOffer. The join command built from an offer probably needs that flag too.

I'll add plain getters over the existing backing fields and leave the setters alone, so notification behaviour stays the same. For IsPromoOffer I'll use init rather than set. The flag belongs to the offer a row was built for and shouldn't change later, and init is enough for the initializer. I'll make the class partial so the offer-based constructor and the members the comparison reads can live in their own file. DXCompareMembershipPlans now derives from this class, and DXMembershipsViewModel is also partial, so both need to line up. The using for BradeNor.ContentManagement appears unused here and can go, but I should check that nothing in this file still depends on it.

Tests should check that each of the five string properties reads back what was assigned and still raises PropertyChanged under its own name. They should also check that a row created with IsPromoOffer = true in its initializer reports true, and that the join command passes that value through.